Undo and redo in the report template designer break once more than one step touches the same element. Undoing a step swaps in a fresh copy of the element, so older steps still point at the old object and later undos or redos miss or corrupt the document. The designer also cannot tell a newly recorded step from an undo or redo, so it cannot refresh the page correctly after one is applied. Elements should keep their identity across undo and redo, and the designer should be told separately when a step is applied.

Right now `Restore` clones the snapshot and calls `ReportElementContainer.Replace`. That removes the live element and inserts the clone at the same index and region, and the clone becomes the new live element. Any other recorded `UndoRedoOperation` that holds the old instance now refers to something detached from the tree. The next undo or redo of that step then works on a ghost. The same `StackChanged` event fires for recording, undo and redo, so the page view model cannot treat an applied step differently, for example by rebuilding its block view models.

I want to keep the live instance and overwrite its state instead. I replace `Replace` with a `CopyState` helper. It walks every instance field up the type hierarchy and copies it from a fresh clone of the snapshot, skipping anything named with "Parent" so the target stays where it is. The copy is shallow, so the children lists move over and still point at the clone. The helper therefore re-parents the children: paragraph elements, grid cells, and cell blocks. I clone first so the snapshot itself is never shared and can be reused. For the document I assign the page size, padding, header and footer heights and distances from a clone, then raise `RaisePageSizeChanged` and `RaiseHeightChanged` so views update. `Remove` no longer needs the region lookup, because `Replace` was its only caller that needed that. I also add a separate `UndoRedoApplied` event, and the page view model subscribes to it.

Tests should record two edits on one element, undo both, then redo both. They should check that the element reference never changes, that its children's `Parent` points back to it, and that `UndoRedoApplied` fires on undo and redo while `StackChanged` fires only on record.